The memorized-position lists in the toolbox applet only record positions. Users can save the stage's current spot to a list, but they cannot return to it. Double-clicking an entry in either list (the main list or the jog panel's list) should drive the stage back to that stored position for the current axis. That makes memorized positions useful as quick return points.

Today the memorized-position list box is only a view. It rebuilds itself when its manager signals a change, but a double-click does nothing. The manager keeps the named positions with a per-axis dictionary of points. From outside, only the formatted string is exposed, not the values. So a double-click needs a way to reach the stored value for the manager's axis and send an absolute move to the device. I'll expose the points dictionary and give the manager a move method that takes a list index, with 0 as the newest. It looks up its own axis and calls MoveAbsolute. I keep the lookup in the manager and not in the list box, because the manager already owns the device and the axis. If there is no device, or the entry has no value for this axis, the stage stays where it is and no error is raised. The list box override calls base first, then ignores a double-click when nothing is selected or no manager is attached.

The test memorizes two positions, 1.5 and then 3. It double-clicks index 1 in the main list and expects the displayed position to reach 1.5. It then double-clicks index 0 in the jog list and expects the position to return to 3. This pins the newest-first order and shows that both lists drive the stage.